The attendance calculation gets the day's value wrong when a late-arrival or early-going deduction applies. The configured percentage is turned into a present fraction by text tricks. A 95% deduction gives 0.5 present instead of 0.05, and a 0% deduction gives 0.1 instead of 1. On machines whose decimal separator is not a dot, the result can be misread altogether. Separately, the employee's policy flag for showing early going is never loaded with the other office-time settings. Payroll relies on these fractions, so each deduction slab must yield exactly (100 − deduction)/100.

At the top of the calculation, the per-employee query pulls office-time policy settings from Mst_EmpOfficeTime (alias b). It already selects b.LateArrival, b.EarlyDept and b.Showforlate, but not the matching early-going display flag, b.Showforealry. Any later read of that column from the resulting rows would fail with a missing-column error, or the early-going display setting would simply never take effect. The fix is to select b.Showforealry beside b.Showforlate. The name looks misspelled, but it has to match the database column, so I keep it exactly as it is. I still need to confirm that every schema the app runs against, Access included, actually has this column.

The real defect is in the late and early deduction slabs. Each branch starts at 100, subtracts the configured deduction read from selosa (cboLateded1 to cboLateded4 and cboEarlyded1 to cboEarlyded4), and then builds PresentValue with double.Parse("." + value). That only works when the remainder has exactly two digits:
- a remainder of 5 becomes ".5", which is 0.5 rather than 0.05;
- a remainder of 100 (no deduction) becomes ".100", which is 0.1 rather than 1.0;
- a remainder of 50 happens to give the right answer.

On top of that, double.Parse uses the current culture. Where the decimal separator is a comma, ".75" does not parse as intended. AbsentValue is computed as 1 − PresentValue, so every one of these errors carries straight into the absent fraction as well.

I am replacing the string round-trip with plain arithmetic: the remainder divided by 100.0. This is exact for every integer remainder, does not depend on culture, and reads as what it means. I considered parsing with the invariant culture or zero-padding the string, which is what the current shape suggests. Both keep a fragile encoding that is still wrong at 100. Division has no such corner. The Status strings "P/LT" and "P/EG" and the surrounding control flow stay as they are.

The same construct appears eight times: four late slabs and four early slabs, with variables qwe1g1 and qwe1g111. All eight get the identical change so that no slab keeps the old behaviour. I will also search the rest of the file, and the Access-mode attendance process, for any other double.Parse("." + …) use that needs the same treatment.

Edge cases:
- A deduction of 0 now correctly yields a full present day.
- A deduction of 100 yields 0.
- A non-numeric cell still throws from int.Parse, as before.
- A deduction above 100 now produces a negative fraction where it used to throw on the malformed string. Validating the configured range is a separate concern that still needs a look.

Tests should drive one employee through a day that lands in a late slab, and one that lands in an early slab, with configured deductions such as 0, 25 and 95. They should assert that PresentValue and AbsentValue come out as (100 − d)/100 and its complement, with statuses "P/LT" and "P/EG". One case should run under a comma-decimal culture to pin the culture independence. Another should exercise a policy with the early-going display flag set, to prove the column is now present in the loaded row.